UpdateCollector can be called from several threads at once. When two calls race past the null check together, two collector timers get created, and one is orphaned but keeps firing. We want exactly one collector timer at a time, however many callers arrive together.

UpdateCollector checks whether collectorTimer is null and, if it is, builds a one-shot timer. The timer has AutoReset false, a two-second interval, and an Elapsed handler. The handler restarts it while entries remain and otherwise clears the field, so an empty store keeps no timer running. The null check and the assignment are not atomic, though. Two callers can both see null and each create and start a timer. One of those timers is then lost, yet its handler still runs against the shared store. The handler probably clears the field under __collectionLock, so I take that same lock around the check-and-create. That orders creation against clearing as well as against other creators. A Lazy or Interlocked.CompareExchange would fix creation races, but neither fits a field the handler resets to null.

I still need to confirm that collectorTimer_Elapsed really clears collectorTimer while holding __collectionLock. If it doesn't, a clear can land between another caller's check and its Start. I also need to check that no caller of UpdateCollector already holds a different lock in an order that could deadlock. A test should call UpdateCollector from many threads at once and assert that only one timer exists or fires per interval. It should also check that after the store empties and the field resets, a new call creates exactly one new timer.